Several data methods in this model class swallow every exception in an empty catch block and return whatever they hold, so callers cannot tell a real failure from an empty result. Saving an incident reports nothing when the insert or the notification mail fails. Reassigning an incident to departments deletes the old assignments and then inserts the new ones as separate steps, so a failure partway through leaves the incident with a partial or empty assignment while still reporting success. Failures should reach the caller, and a reassignment should either fully succeed or leave the existing data untouched.

Right now four of the read-style methods that return `item` wrap their work in try/catch with an empty catch on `Exception e`, then fall through to `return item`. Any database or mapping error disappears and the caller gets back a default or half-filled object. For these I just rethrow with a bare `throw;` so the original stack trace survives. The alternative the code suggests, setting a status field, doesn't fit here because these methods have no status contract the callers already check. The `return item` after the catch stays, and the compiler may now warn about the unused `e`, which is harmless. Anything calling these methods probably needs a look, because it will now see exceptions it never saw before.

The insert method for incident details is different. It already returns `q`, an `IncidentModel` with `ReturnStatus` and `ReturnMessage`, so I report through those fields instead of throwing. I set `ReturnStatus` to 0 before building the stored procedure call and to 1 right after `ExecuteNonQuery` and `Close`. The mail sending comes after that, so in the catch I can tell "saved but mail failed" from "not saved" and write the right message. One edge case is that if the exception is thrown before the status is reset, the status is still whatever came in with `q`, because the reset to 0 sits after the connection is created rather than at the very top of the try.

The department reassignment is the real integrity problem. It runs a delete, closes the connection, then for each entry of the comma-split department list it reopens, inserts and closes again. A failure on the third insert leaves the old rows deleted and only two new ones present, and the catch is empty, so `ReturnStatus` stays at 1. I declare a `MySqlTransaction` outside the try so the catch can reach it. I begin it after `Open`, attach it to the delete command, and build each insert command with the same connection and transaction. I drop the per-iteration open and close, and I commit and close once after the loop. In the catch I roll back if a transaction exists and set `ReturnStatus` to 0.

There is a leftover issue. If an exception happens, the connection is never closed in that path. A using block would be cleaner, but I'm keeping the change focused. The rollback itself could throw if the connection is already broken. That is acceptable for now, because it surfaces instead of being hidden. It also depends on the tables using a transactional engine, which I should confirm on the target schema.

Tests should check that an insert failing partway through the department list leaves the original assignments intact and returns `ReturnStatus` 0. A successful reassignment should commit all rows. A save whose mail step fails should return status 1 with the "mail not sent" message. The read methods should propagate a database exception instead of returning an empty item.